The deck-selection form paints its card backs with an HDC that is handed back to GDI+ right after GetHdc, before any drawing happens. The draws therefore use a released device context, so the card backs may fail to render or may render unreliably. The card backs should reliably appear.

In this paint handler I create a Cardsdll, take the HDC with e.Graphics.GetHdc(), and then at once call ReleaseHdc on it. After that, every DrawCardBack call, such as the one at (5, 8) or the one at (365, 105), draws onto a context that GDI+ already considers returned. That is undefined behaviour. Whether anything shows up probably depends on timing, and any GDI+ work that runs afterwards can clash with it. The fix is to keep the HDC for the whole block of DrawCardBack calls and release it only after the last one. The painting of the card backs should stay unchanged apart from when the context is released.

I also want to keep the comment about the draw positions. They must stay in step with the bounds in DeckFormMouseUp, so I am not moving any coordinates. The game form's paint handler has the same early-release pattern, and I am fixing it the same way, with its release placed at the end. A try/finally would guard against an exception in the native draws, but for now the simple reordering is enough. A test should check that the form paints all card backs visibly and that repeated repaints still work.